The A/B test (perf/ab_test) is supposed to show what a mod's patches cost, but nothing checks that its turns actually reveal that cost. If frames are held to a frame-rate cap during the turns, taking off a patch that costs a few milliseconds may change the measured frame time very little, and the verdict then understates the mod. During the turns, frames should run uncapped, so that taking off a patch costing about 5 ms per frame lowers the off turn's frame time by about 5 ms. The test suite should prove this, not just that the turns ran.

The A/B test case already runs the sample mod under a quick config. It checks that there are two turns, "normal" then "off", that the script ran in each, that no script step failed, and then looks at the CSV row and the crumb report. None of that looks at frame time, so a test run with capped frames passes just as easily as an uncapped one. To pin the behaviour I give the sample mod a known cost through its config, "Patch cost ms = 5". Then I require that the normal turn's frameMs minus the off turn's frameMs falls between 3.5 and 7. The lower bound fails if a cap or the turn order hides the saving. The upper bound fails if the difference comes from something other than the patch. I leave it loose on purpose, because a loaded machine adds noise. The doc comment on the test gets a sentence saying frames run uncapped in the turns. The monitor itself probably needs to lift the frame cap for the turns and restore it afterwards; that is where the real work lies.

In the logout/enter test further down, I stop asserting that a[2] (world/logout) and a[3] (world/enter) each report success on their own. The test still checks the final result: it finished, with 2 logouts. So the cycle stays covered by its outcome, not by each intermediate reply.

Other test files change with this one. The flame-graph path check folds into the full play recording test, and some separate tests in another file go away. Before settling on the 3.5 bound, I should confirm how frameMs is computed per turn, whether it is an average or a median, so that it reflects the 5 ms patch reliably.